Several names in the page-checking service say something other than what the code does. The worst is the helper that decides whether a duplicate title, description, H1 or content match is excused by canonical links. Its name suggests it detects a canonical problem, but it returns true when the duplication is excused, so every caller's negation reads backwards. Other locals are vague or oddly cased. I want these names to state their meaning plainly, so the duplicate and canonical logic can be read and reviewed without guessing. Alert behaviour must stay exactly as it is.

Today `IsExistsCanonicalProblem` returns true in two cases. The first is when the page's own canonical points to a different page and the page has no alert in 1070–1079. In that case all of its `PageComparisons` keys come out through `idPageList`. The second is when no candidate is left that still counts as a duplicate, and that includes an empty candidate array. Each caller raises 1150, 1014, 1034 or 1044 only when the call returns false. So "true" means "the duplication is excused", which is the opposite of what "exists a canonical problem" suggests. Reading `!IsExistsCanonicalProblem(...)` next to an `AddAlert` makes it look as if the alert fires when no problem exists.

I could flip the return value so it matches the current name. That would mean inverting the check in CheckContentIdentity and in the title, description and H1 checks, plus the early `return true` paths inside the helper. It is easy to get one of those wrong, and nothing would be gained. Renaming it to `IsDuplicationExcusedByCanonical` keeps every branch exactly as it is and makes the callers read correctly. I also rename the first parameter from `item` to `page`, since every caller passes a `page`. Inside the helper, the local `list` becomes `stillDuplicateIds`. The comment above it already says it holds the candidates that still count as duplicates, and `idPageList` is built as the complement of it.

The same cleanup covers other locals whose names hide their meaning:
- `pagesEX` in the title, description and H1 checks becomes `duplicatePages`.
- `isError` and `isErrorS` in the Open Graph image size check become `isUrlSizeOutOfRange` and `isSecureUrlSizeOutOfRange`.
- `oldNumber` and `number` in the heading-order loop become `previousLevel` and `level`.
- `ScannerProjectPage` in `CheckGlobalErrors` is a PascalCase local and really is the root page, so it becomes `rootPage`.
- `codeStatusHttp` becomes `multipleSlashesStatusCode`, which says which request it holds.

Some things must not change with the names. The `Any(x => x.Id != page.Id)` guard is redundant, because the arrays already exclude the page, but I keep it. The odd-looking `is 301 or 302 or 307 or 308 is false` expression also stays as written. The heading comparisons keep their exact operands. I am only swapping identifiers here; any change in meaning belongs in a separate, deliberate change. Renaming a pattern-matching local like `rootPage` is purely lexical and does not affect scoping.

Two comments mention the helper by name. One is in the summary of `CheckForErrorsCanonicalStage1`, which says its codes fall in 1070–1079. The other is above the title duplicate check. Both need the new name, or they will point at something that no longer exists. The helper is private, so no other file calls it. Related services get the same kind of cleanup, such as `processorCount` to `taskQuantity` and `resultListTags` to `result`, and a test switches to the renamed `GetLinkListFromPageByString`. I still need to compile the whole solution to confirm that nothing else referred to the old names.

The build is the main check. Since no behaviour changes, the existing tests should pass unchanged. Useful tests to pin down are:
- A page with a duplicate title whose canonical points to another page without 1070–1079 alerts gets no 1014.
- The same page with a 1070–1079 alert does get 1014.
- Content duplicates whose canonicals resolve elsewhere produce no 1150.
- An Open Graph image of unknown size raises neither 10105 nor 10115.